Each report generator records request progress with its own status names. This one uses in-process, successful and failed values. Others use names such as "ENPROCESO"/"FINALIZADO", "Procesando"/"Completado"/"Errado" or "WARNING"/"FIN"/"ERROR". Anything that reads a request's status therefore has to know which generator produced it. One generator even reports normal progress as a warning. Every generator, this one included, should report the same three states: in progress, finished, and failed. A request's status should then mean the same thing whichever report produced it.

This generator reports its status through `bdPeticion.CambiarEstado`. It uses `enumPeticionEstado.EnProceso` at these points: when the request starts ("Iniciando..."), on row 1 and every 500th row of the detail loop, before finishing the file, and before inserting it. It sets `Exitoso` only after `InsertarArchivoPlano` returns. Both catch blocks, for `ApplicationException` and for `Exception`, set `Fallido` with the text from `UtilHGPrc.EventoCatch` and do not rethrow. The request status is therefore the only way a caller learns whether the file was produced.

The other generators do the same three things under different member names. That spread of names is the problem. The status enum is probably being narrowed to one shared vocabulary: `Proceso`, `Terminado` and `Error`. The old members here will then stop compiling or stop meaning anything to readers of the status. I map each use by its role, not by its old name: `EnProceso` becomes `Proceso`, `Exitoso` becomes `Terminado`, and `Fallido` becomes `Error`. I could keep the old names as aliases in the enum. That would leave every generator writing its own dialect and every consumer still translating, so I am choosing one name per state. One generator writes progress as `WARNING`, and it shows why role matters more than name: that use is progress, so it maps to `Proceso`, not to any warning-like value.

The control flow stays exactly as it is, and so do the messages ("En Proceso Detalle - Fila: ", "Termina Generacion de Archivo", "Inserta Archivo", "Archivo Terminado") and the progress cadence. The finished state is still set only after storage returns. An exception at any earlier point, including inside `TerminarGeneracionArchivo` or the insert, still leaves the request in the error state rather than half-finished. The comments in this file still refer to "Exitoso" and "Fallido", so they probably need the new names too.

Beyond this file, every other generator that calls `CambiarEstado` needs the same remapping. That includes the ones not touched yet. Anything that reads stored status values, such as queries, screens or polling callers, still needs a look. It may compare against old member names or stored numeric values. If the numeric values behind the enum change, existing stored rows could be misread.

A test should run this generator against a small dataset and pin down the sequence of states. `Proceso` should be set at start and at the progress points, and the final state should be `Terminado` with "Archivo Terminado". A second case should force an exception before storage and check that the final state is `Error`, that the generator does not report `Terminado`, and that the method returns normally.